The gRPC database connection no longer builds against the rest of the bridge. Starting a transaction sets members the transaction class does not seem to have, and the command factory's `CommandType` reference is probably ambiguous. Both need to compile again with their current behaviour.

When `GrpcDbConnection` starts a transaction, it builds a `GrpcDBTransaction` and sets `IsolationLeveLock` and `BaseConnection`. Those names probably no longer match the transaction class. I need to check its members, but the fit looks like `IsolationLevel_IsolationType` for the isolation value and `Connection` for the owner. I will keep passing the same `isolation` value and `this`. I still need to confirm that `isolation` has the type that property expects, since the bridge's `IsolationType` and `System.Data.IsolationLevel` differ in numbering.

In the command factory, a bare `CommandType.Text` probably collides with a type of the same name in the bridge's Services namespace. I will fully qualify it as `System.Data.CommandType.Text` at that one spot. A file-wide alias could hide the bridge type for other uses in the file.

A test should check that a new transaction's `Connection` is the creating connection and that the requested isolation comes back unchanged. It should also check that a new command has `CommandType` Text, a timeout of 120 and the right `Connection`.